The companion-spawning boosters and shield/glider code use unclear local variable names. These include a misspelled "scaleMoreovr", opaque ones like "mbt", "sca", "num", "num2", "component", "component2" and "value", and a bool parameter named "val". Readers have to trace each variable to know what it holds. Rename these locals to say what they mean, such as the scale, the berry timing entry, the mover and the flyer spawner. Behaviour must stay exactly the same.

In FollowingCharacterSpawner, the hero-scale block copies the companion's localScale into a local named scaleMoreovr. It multiplies x and y by the target transform's scale and writes the result back. Further down, a MagicBerryTime called mbt receives the BerryTimeDict lookup keyed by name. On a hit it copies the three interval fields into the FlyerSpawnerSequental. Neither name tells the reader anything, and scaleMoreovr reads like a typo. I'll use scale and berryTime.

The sibling CanBeTriggeredSpawn* boosters do the same lookup with component, component2 and value. I'll rename those to mover, flyerSpawner and berryTime, so the same logic reads the same across files and a later comparison or merge is easier. The shield scale code gets intensity and scale in place of sca, num and num2. GliderBoost's HoldingToggled parameter becomes holding.

I'm keeping this to pure renames, with no restructuring into a shared helper. The files differ in small ways. For example, the CanBeTriggered shield clamps intensity at 1 while ShieldBooster does not, so merging them would change behaviour. Since these are all locals or a parameter, nothing outside the method refers to them and the renames stay local. Existing comments that mention num get updated to match. Any test should only confirm unchanged results: companion x/y scale following the hero's, including a negative x, and spawner timings overridden only when a BerryTimeDict entry exists.